Travellers who finish a walk leg and then start waiting for a train are not covered by any test. We want a check that a traveller whose walk ends starts waiting in the same tick and joins a group already waiting there. It should also check that a traveller earlier in the table still gets its move in that tick, so a later refactor cannot break this quietly.

The existing tests cover boarding, riding and getting off, but not the hand-over from a walk to waiting. That hand-over is where ordering can go wrong. Traveler.advance probably steps down the table, so a traveller that changes state mid-pass could be skipped, handled twice, or left as a separate waiting group. I leave the model code alone and pin this down with a small scenario.

I reset Station, Transfer, Destination, Traveler and Route, and set Route.m_sw[4] to zero so the walk has no length. Next I add a walk transfer, then a ride transfer over two stops, and a destination chaining them. Two travellers with counts 5 and 7 start on it. After one advance of 10, I expect station 0 to show 12 waiting, meaning both groups arrived together. I expect obj[1] to carry m_sdwC equal to int.MinValue, probably meaning it is waiting with no train yet. I expect obj[0] to no longer be valid, probably because it merged into the existing group rather than staying as a duplicate. Asserting all three in one array keeps the merge, the waiting marker and the total tied together.